The test helper that runs the hotfix under mono finds its temporary notification database by reading the path back out of the child process's environment settings. The helper should keep its own handle on that path for seeding, passing on and reading back the file, so results never depend on the environment collection.

Right now Run creates a temp file with Path.GetTempFileName, stores its path only in start.Environment("NOTIFY_DB"), and then looks it up from that dictionary twice: once to write the Before contents and once at the end to return the file's text. So the ProcessStartInfo environment collection is the only record of which file the test owns. Whether that lookup stays reliable on every runtime probably needs a look, and it couples the assertion path to how the collection behaves. It also makes it harder to see that the seeded file and the read file are the same one.

I'll keep the path in a local, db. I write Before into it first, then put it in the environment, then read it at the end. The coredll LD_LIBRARY_PATH handling, the boxes loop and the exit checks all stay as they are. The existing facts that call Run should be enough to pin this down: each compares the returned text to an expected database after the process exits.